The reflection assembly loader uses misspelled and cryptic names: a private helper spelled "LoadAssemblys" with an "assemblys" parameter, and a local called "ass" in Load. These names read poorly and invite crude jokes in reviews. Rename them to clear, correctly spelled names without changing behaviour, as part of a wider naming cleanup across the interop code.

Right now the loader gets the assembly file paths and passes them to a private method named LoadAssemblys. That method returns early on null, then calls TryLoad for each entry. Its parameter and loop variable, "assemblys" and "assembly", suggest Assembly objects, but they are file name strings. In Load, the result of Assembly.ReflectionOnlyLoad is held in a variable named "ass". Its FullName is then compared with each assembly already loaded in the current AppDomain, and the method returns early when one matches. Because the loop variable there is already called "assembly", the short name also makes the two hard to tell apart.

I will rename the method to LoadAssemblies and call the strings assemblyFiles and assemblyFile. I will call the reflection-only result reflectionOnlyAssembly, which says where it came from. The method is private, so the only caller to update is the one in the try block. The same cleanup fixes similar names in neighbouring files, such as asssembly, ConverListIntoNetStandardList, GBSP_S_FILE and preivousUICulture. This is a pure rename, so no new tests are needed. The existing loading tests should pass unchanged and the build must still compile.